Many client plugin files, including the Community plugin view models, carry `using` directives for IUS client namespaces they no longer use. This clutters the code, triggers unused-using warnings, and hides real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this Community view model file, the header imports `Alsaren.IUS.Common.Client.Factories` and `Alsaren.IUS.Common.Client.Views`, but probably nothing in the body still refers to a type from either namespace. The same pattern appears across other plugin files, where directives for namespaces such as `Inject.Plugins`, `Utilities`, `Managers` and `Controls` no longer appear to be needed. I'll remove only the directives the compiler reports as unused, rather than reordering or regrouping them, so the change stays small and easy to review.

One edge case is a type that resolves through a removed namespace only by extension method or in XAML-backed partial code. Dropping that directive would break the build, so each removal has to be checked by building the solution. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly and that no new unresolved-type or ambiguous-reference errors appear.